When a client asks to connect, the code that handles the connection-requested event cannot find the client's endpoint from its source ID, because that mapping is only recorded after the request is accepted. Handlers need that lookup during the decision. A denied client should still leave no mapping behind.

Right now the handler creates the remote client, calls invokeConnectionRequested, resets the ClientInfo for ep, and only adds sourceID to endPoints and remoteClients once accept is true. Anything a ConnectionRequested handler does that looks up a client's endpoint by ID probably fails for the requesting client, because endPoints has no entry for it yet. I plan to register the endpoint in endPoints before raising the event. On accept, only remoteClients is added, and the accept message goes out as before. On deny, I remove the entry before sending ConnectionDeny, so a refused client leaves nothing in endPoints. I leave remoteClients as it is, added only on accept, so the client does not show up as connected during the decision.

One side effect is that a duplicate sourceID now makes endPoints.Add throw before the event fires, even on a path that would end in a deny. It is also worth checking whether a handler that throws can leave a stale entry behind. A test should pin down three things: the requesting client's endpoint resolves from inside the ConnectionRequested handler, the entry is still there after accept, and it is gone after deny.